Unit settings edited through a copy lose values when the copy is saved: filter settings (methods, coefficient calculation, attenuation, k values) and the burn, surge, VRef-ignore and duty-cycle values fall back to defaults. On units other than SmartThump, the stored sheath voltage does not come back after a restart. The filter k value screen also writes its value at every step instead of waiting for the user to press ok. All stored unit settings should survive a change and a reload, and the k value should change only on ok.

The clone of the unit settings builds a new object with an initializer. That initializer copies MinBattLevelForHV, OvertempDetection, lowPassFilteringCutoffFrequency and BurnARM, but not the newer fields. These include lowPassFilteringMethod, both coefficient calculations, highPassFilteringAttenuation, both k values, VRefStartIgnoreSeconds, the surge rate limits, the BurnARM cooldown and timeout, MinBurnXfmrVoltageKV and the duty cycle on and off times. A change saved through ChangedUnitSettings = UnitSettings.Clone therefore drops them to their defaults. I'll add each field to the initializer by hand. The hand-written clone is the pattern the code already uses, and switching to MemberwiseClone would change how references are shared in ways I haven't checked.

On loading, only the key unitconfig_voltage_sheathvoltage is read. Units without hipot and thumping voltage sections probably keep the sheath voltage directly under unitconfig, so the value is never seen. I'll add a unitconfig_sheathvoltage key. Before the existing sheath voltage check, when that key is present I'll copy its value into the unitconfig_voltage_sheathvoltage entry. The existing 0..5 validation and the clamping in the getter then run unchanged. If both keys are present, the flat one wins. I still need to check whether store writes the flat key for these units.

The k value screen calls _iKValueSetting.save on every step, so a change is live before ok. I'll drop that call so the value is saved in finishScreen, and update the getOldValue comment to say the value is saved on ok. Tests should cover two cases. First, an EZThump whose clone-stored BurnARMCooldownMinutes, LowPassFilteringKValue and SheathVoltage come back after a reload. Second, a k value that stays at TDR_KVALUE_MAX after a down press and only drops by TDR_KVALUE_INCREMENT after ok.